The asset bundle loading popup never reports that it is finished once a download has started. The finish animation completes, but IsFinished keeps returning false, so callers waiting on it never go on. The progress ball's vertical position also drifts as the bar updates.

IsFinished requires both state == STATE.FINISH and isFinished. ShowDownloadPage clears isFinished, and nothing in this class sets it back to true. AnimEnd_FinishDownload only sets state to FINISH before calling OnFinishDownloadAnim, so after any download the popup looks unfinished for good. The existing comment even says so. I could relax IsFinished to check only the state, but the flag probably exists so a popup that never showed its download page also counts as finished. Setting isFinished = true in the animation end handler, before OnFinishDownloadAnim runs, keeps both paths consistent, and I will update the comment to match. A test should show a download, fire the finish animation end, and assert that IsFinished is true.

Separately, the progress update builds the ball's anchoredPosition from position.y. That is a world-space value, so it does not belong in an anchored vector. I will keep anchoredPosition.y so only the x value changes.